The helper on TipoCalculoPrecio that looks up the id of a price calculation type is called obtieneIdTipoMovimiento. That name suggests it resolves a movement type, but it actually queries inv_tipo_calculo_precio by its numeric code. Every caller in purchases, inventory and the common utilities reads as if it fetches a movement id, which is misleading when maintaining the pricing logic. The method should carry a name that says it returns a price calculation type id, with the behaviour unchanged.

The static method on TipoCalculoPrecio takes a TiposCalculoPrecio value and a CYLERIXEntities connection. It queries inv_tipo_calculo_precio where tcp_codigo_cte equals the enum's integer value. Its doc comment already says it looks up a price calculation type and returns Guid.Empty when no row matches. Only the name, obtieneIdTipoMovimiento, is wrong. It probably comes from a similar helper for movement types. I rename it to obtieneIdTipoCalculoPrecio and keep the signature and the query exactly as they are.

I could keep the old name as an obsolete forwarding overload. There are only a handful of call sites, though, and I know all of them: this purchase form, which resolves PrecioMasAlta and the two cost-percentage types; another purchase form using the margin types; the price-list update using PROMEDIO and ULTIMA_COMPRA; the two Task.Run blocks in the inventory article form; and CargaIds in Common.Util. Renaming all of them at once is cleaner than leaving a deprecated alias behind. I should still search the whole solution for anything else that calls the old name, because a missed caller breaks the build. Behaviour does not change, so the Guid.Empty case and the inventory form's check for an empty id stay as they are. A compile of the solution is the main check. A small test could pin that the renamed method returns the id for a known tcp_codigo_cte and Guid.Empty for a code with no row.